The device polling code for a server node no longer builds. Its server loop and its terminal loop read the preferences and host name straight off the node's DS member: StartupAutomaticPoll, the per-category startup flags, PollTimeout, PollServerInterval, PollTerminalInterval and Host. Those members are no longer reachable that way, so the compiler rejects every one of those reads.

The code should build again and poll exactly as it does now. Other screens that read the same node members are being brought in line at the same time. This file should read them in the same way, so the whole client compiles and device status keeps updating.

Each loop here sends a round of pings and then logs how many requests went out. It sleeps PollTimeout seconds so the asynchronous replies can set their flags, calls updateSummaryAll, and then sleeps for a further interval. The server loop covers CMs, Servers and Trunks, and the terminal loop covers Terminals. While the parent form is hidden, a category is pinged only if both StartupAutomaticPoll and that category's StartupPollCategory flag are set. While the form is visible, every category is pinged. All of these values come from m_oServerNode.DS.Prefer, and the log lines use m_oServerNode.DS.Host.

The compile errors come from the type of DS. The other screens being touched now, the IVR service form, the RTP proxy server form and the UMS system form, all cast m_oServerNode.DS to DServer before reading Level, CM, Ldap or SscpConnector. They also cast m_oServerNode.Forms to DsForm. That pattern suggests the node now exposes these members as something more general, and callers have to narrow them to the concrete type themselves. Prefer and Host belong to DServer, so this file needs the same narrowing.

One option is to restore the node's member types to the concrete classes. That goes against the direction every other file is taking, though, and would fight that refactor. Another option is to take one local DServer reference at the top of each loop and read everything from it. That would read better, but the current code looks DS up again on each access, and I would rather not change that while only fixing the build. So I am casting in place at each access, matching the other files. I write weltedex.comm.DServer in full here, where the other files use the short name. The reason is probably that this file lacks a using for that namespace; I still need to check that rather than assume it.

I am touching every DS access in both loops. That means the three category conditions in the server loop and the one in the terminal loop. It also means the "전송완료", "응답대기" and "전송대기" log lines for both -S and -T, and the four Thread.Sleep calls: PollTimeout*1000 in each loop, PollServerInterval*1000 in the server loop and PollTerminalInterval*1000 in the terminal loop. The arithmetic, the conditions, the message text and the order of calls all stay as they are. I should also search the rest of this file for any remaining DS or Forms use that needs the same treatment.

There are a few edge cases. If DS is null, the cast passes null through and the member access fails as before. If DS is ever some object other than a DServer, the cast now throws InvalidCastException at runtime, where earlier code could never have held such a value. As far as I can tell, only DServer instances are assigned, but that is worth checking where nodes are built. The short-circuit in the conditions is unchanged: when m_oParent.Visible is true, those conditions never read Prefer.

A test should pin down the polling behaviour. With the form hidden, a category is pinged only when both StartupAutomaticPoll and its own category flag are true. With the form visible, all categories are pinged whatever the flags say. The sleeps should last PollTimeout and the relevant interval in seconds, converted to milliseconds. The debug lines should still carry the host name and the -S or -T suffix. Beyond that, the main check is simply that the project compiles once the other casting changes are in place.